The communication tests can't get the program past its yes/no prompts, because every message box raised during a test is answered with OK. These tests need those prompts answered with Yes, other test classes must still get OK, and cleanup must not remove the test folder while the simulated instrument's port file is still there.

Installation.FermerLesMessages closes every MessageBoxForm by setting its DialogResult. Until now that value was always OK, and it now comes from the shared Installation.Reponse. A yes/no question answered with OK probably reads as "not yes" to the program, so in CommunicationTests it likely never goes down the connect or confirm path. I set Reponse to Yes in setup, after the Port file has appeared and before fenetre.Show() and repondeur.Start(), so every prompt raised during the test gets Yes. Because Reponse is module-level state, teardown must set it back to OK, or ElementsPlanTests and the other classes would inherit Yes.

Teardown also kills the instrument and then deletes the test directory at once. The Port file probably disappears only once the instrument has fully stopped. Deleting the folder while it is still there risks a race. So I poll for the file to go, mirroring the wait in setup: up to 50 tries, 100 ms apart. After that I delete the folder anyway, since it was deleted unconditionally before.